The text_on_screen component keeps its GUIStyle in a field called `texxt`. The name looks like a typo and hides what the field is: a GUI style, not a string. Next to the `text_rus` and `text_eng` fields it is confusing. The field should get a clear, correctly spelled name, and the on-screen message should keep behaving exactly as it does now.

In this component one GUIStyle field is configured in `Start` with font size 48, word wrap and middle-centre alignment. `Update` sets its text colour each frame, with alpha fading as `(life_Time - timer) / life_Time`. In `OnGUI` the same style is passed to `GUI.Box`, drawing `text_rus` when the "language_of game" pref is 1 and `text_eng` when it is 2. The field's name, `texxt`, reads like a misspelled "text", but the field holds styling, not content. It sits beside fields that really are text, so the name misleads readers. I am renaming it to `style`, which says exactly what it is. I am leaving other odd names such as `life_Time` and the "language_of game" key alone. Changing that key would change which stored preference is read, so it does not belong in a naming cleanup.

The field is private, so every use should sit inside this class: the three setup lines in `Start`, the colour assignment in `Update`, and the two `GUI.Box` calls. All of them have to switch together. I expect no other file to reference it, but a project-wide search is still worth a quick check. The field is private and not marked for serialization, so renaming it should not drop any inspector data. Behaviour does not change: the same font, alignment, fade and language branches apply. Any test should only confirm that the message still appears with the same look and fades out as before.